The InitializeComponent method of TVDEUVRecipientListFrame is hard to read and awkward to maintain. It declares several temporary locals at the top and sets them to null. It builds the grid column array in two separate steps. It fills the popup menu item array one index at a time. None of this matches the conventional designer layout, and the Windows Forms designer may not handle it well. I'd like this method rewritten into clean, idiomatic designer-style initialization. The behaviour must stay exactly the same: same columns, same menu items in the same order, same alternating row style, same resources.

Right now InitializeComponent opens by declaring four locals with null initializers: Grid_column_newArray, AlternatingRowsDefaultCellStyle_temporaryVar, AdditionalMenuControls_temporaryVar and resources. They are only assigned later. The column array for the grid goes through a second local, Grid_column_newArray0, before it reaches Grid.Columns.AddRange. The ToolStripItem array for TablePopupMenu is allocated with size 5 and filled slot by slot. All of this works, but it is noisy. It spreads one logical step across distant lines, and it is not the shape the Forms designer expects to parse inside InitializeComponent.

There isn't a functional bug here. The need is readability and designer compatibility. The designer serializer understands inline array initializers passed straight into AddRange, and declarations combined with their initialization. It copes poorly with hoisted null declarations and indexed assignment. So I want the method to look like what the designer itself would emit.

My plan is to declare the cell style and the ComponentResourceManager at the point where they are created, right after this.components is set up. I'll rename the cell style local to alternatingRowsStyle, since the old name was unclear. The column AddRange will take an inline new DataGridViewColumn[] initializer, which drops both array locals. The menu AddRange will take an inline new ToolStripItem[] initializer.

I considered a smaller change that keeps the locals and only moves their declarations down. That would still leave the two-step column array and the indexed menu fill, so the designer-unfriendly shapes would survive. Inlining the arrays is what the surrounding code already does elsewhere, as with new Size(199, 114) and the font constructor.

The order of elements is the edge case that matters. The columns must stay Grid_column_0 through Grid_column_8, in that sequence. The menu items must stay AktuellwirksameWerte1, KompletteHistorie1, New1, Detail1, Delete1, which was index 0 through 4 before. The alternating style must get its BackColor of SystemColors.Info and its Tahoma 8.25 font before it is assigned to Grid.AlternatingRowsDefaultCellStyle, and that ordering is preserved. resources must still exist before Grid.ColumnHidden and Grid.ColumnHide read from it, which holds because it is created near the top. Construction order relative to Panel_Aligner and Grid is unchanged. I should probably also check whether any other old local name is referenced later in the method, so nothing dangles after the rename. No other files should need changes, since all of these are method-local.

This is designer code, so a test can't easily isolate the method. A reasonable check is to construct the frame and assert a few things. Grid.Columns should hold the nine columns in order. TablePopupMenu.Items should list the five items in the stated order. Grid.AlternatingRowsDefaultCellStyle should have BackColor SystemColors.Info and a Tahoma 8.25 font. It would also be worth opening the form in the designer to confirm it loads and re-serializes cleanly.